The test helper that loads a scene always loads it with every object present. The menu and UI managers crash when sound is on and no BtnTap object exists, and tests cannot reach that situation. Tests need a way to load a scene with one named object missing, so this path can be exercised and guarded.

Right now `Game.Load` clears PlayerPrefs and stores the level settings. It resets the time scale and the prisoner death count, calls `SceneManager.LoadScene`, then `SceneManager.Run(0f)`. Whatever objects the scene contains are all there when their scripts start. The button handlers in `LevelSelectionSMR` and `UIManager` fetch a `btnTap` AudioSource and call `Play()` on it. When no BtnTap object exists, `btnTap` stays null and the handler throws. To cover that case, a test has to get rid of the object before any `Start` looks it up.

I'll add an optional `without` name to `Load`. When it is set, I destroy `GameObject.Find(without)` between `LoadScene` and `Run(0f)`, so the object is gone before its scripts start. This is simpler than building a separate scene or editing the scene data.

Callers that leave out `without` behave exactly as before. The handlers need a `btnTap` null check next to the Sound check. The tests should load scenes 0 and 1 without BtnTap, with Sound set to 1. They then press back, level-select, home and OK, and assert nothing throws and play carries on.